Room dialog links from URIs such as "details", "rds" and "equipmentlist", and the room and template list commands, ask for tab values that differ from the ones the dialog now uses. Requests should open the intended Core, RDS and equipment list tabs consistently.

In this URI handler, the "details" action asks for RoomDialogTabType.RoomOverview and "rds" asks for RdsDefinition. The equipment-list path, once it has resolved an id and occurrences, asks for RdsSpecialEquipment. Other callers of RequestRoomDialog use their own names for the first tab: Basic, Information, General and Template. The dialog tabs are now Core, RDS and EquipmentList, so these old values no longer line up. I map RoomOverview to Core, RdsDefinition to RDS and RdsSpecialEquipment to EquipmentList. Nothing else changes: the switch keeps the same branches, and the equipment-list helper still fails the whole action when its parts are missing.

A second URI handler has the same switch and needs the same mapping. The room list, the template list and the two command classes also move to Core. That template-list call is what the comment there calls the Template tab, so the comment probably needs a look. A test should check that each URI action opens the expected tab, and that the equipment-list request still carries its id and occurrences.